The thumbnail strip only has test coverage for reordering through the "move forward" command. Nothing checks that reordering pages by dragging a thumbnail with the mouse keeps the thumbnails in step with the document order. I want the existing reorder test to also drag the first thumbnail down past the last one several times in a row. After each drag it should confirm that the shown order rotates as expected, so a regression in drag-and-drop reordering gets caught.

Right now the test `MovingForwardMovesTheThumbnailWithTheImage` loads a JPEG and a three-page TIFF. It calls `MoveForwardCurrentDocument` and asserts that `Shown()` reads "b.tif0 a.jpg b.tif1 b.tif2". Dragging is never exercised. WinForms drag-and-drop runs its own modal loop driven by real mouse input, so I can't simulate it with synthetic messages. Instead I drive the real pointer with xdotool. I compute screen points from `_strip.PointToScreen`, one near the top-left of the strip and one near its bottom. Then I issue mousemove, mousedown, a small 20-pixel move to cross the drag threshold, a move to the target, and mouseup, with short sleeps between each step. While xdotool runs, the test thread keeps pumping `Application.DoEvents()`, otherwise the form would never see the input. It pumps once more after the process exits.

I'm wrapping this in a private helper and renaming the test to cover both paths. Each drag of the first item to the end should rotate the order by one. Three successive drags should give "a.jpg b.tif1 b.tif2 b.tif0", then "b.tif1 b.tif2 b.tif0 a.jpg", then "b.tif2 b.tif0 a.jpg b.tif1". Repeating the drag checks that the model and the strip stay consistent after several reorders, not just one. This needs `System.Diagnostics` and probably an X display with xdotool installed on the test machine.